In the explorer wrapper's selection-change handling, a local flag called "force refresh" actually means the opposite. It is set when the same message is seen again, and it stops the audio and transcription panes from refreshing. The pane property setters also keep the previous pane in a variable named only `_o`. Anyone reading or debugging the pane refresh logic can easily misread which case skips the refresh. I want these names to say what they hold, with behaviour left exactly as it is, in line with the naming cleanups going on elsewhere in the add-in.

Today Explorer_SelectionChange declares a Boolean bForceRefresh, starting false. It becomes true only when the selected item's entry ID is non-empty and matches the one stored from last time. The comment beside it already calls that an explorer activate rather than a real selection change. Later, both the audio pane block and the transcription pane block run only when the flag is false, the pane is non-null, and explorerActivated is false. The flag therefore suppresses work, while its name says it forces work. The comments around it already have to explain that it "suppresses the pane refresh below", and that is a sign the name is wrong.

The fix is a rename that describes the condition rather than its effect: bSameMessage. Read that way, "not the same message, pane exists, not activated" matches the comment saying panes refresh only on a genuine selection change. I considered flipping the polarity to something like a "needs refresh" flag set true by default. That would mean inverting the initial value and both guards, and touching the empty-ID path. The empty-ID path is the subtle one: an empty ID must leave the flag alone so the panes still refresh. Inverting risks changing exactly that edge case for no gain, so I keep the polarity and change only the name. The comment explaining the empty-ID behaviour mentions the flag by name, so it has to follow the rename too.

The AudioPane and TranscriptionPane setters each save the previous backing field into `_o`. They assign the new value and, if the new pane is non-null and differs from the old one, set bForceInitialization, call Explorer_SelectionChange(false), and reset the flag in finally. Renaming `_o` to oldPane makes the "reassigning the same pane does nothing" rule readable at a glance. Nothing else in these one-line setters changes. That includes the differing catch handling: ErrorException with the message for the audio pane, InfoException for the transcription pane. Unifying those would be a behaviour change and belongs in a separate task.

Every use of both names appears to sit inside this file's setter bodies and the selection-change method. Still, I want to search the project for any other bForceRefresh reference, in this class or a partial of it, before I call it done. The sibling files are getting the same treatment at the same time. PrepareSecureMessageSend's parameter no longer looks like a field. A log string variable gets a plain name. The server-list flag now says "selected" rather than "default" server. So this fits a consistent pass rather than standing alone.

Since this should be behaviour-neutral, a test should pin down the existing behaviour rather than anything new. Selecting the same non-empty entry twice should not reinitialize either pane on the second call. An empty entry ID should still refresh both panes. An explorer activation should never refresh them. Assigning a new non-null pane should trigger one forced selection pass. Reassigning the same pane, or null, should not, and bForceInitialization should always end false afterwards.